The integration interval test window shows panels titled "Last N Frames (a - b)" for N of 2, 4, 8, 16, 32 and 64. The first frame number in each title is one too low. For example, "Last 2 Frames" shows a span that covers three frame numbers, and "Last 64 Frames" shows a span of 65. The start of each range should be chosen so that the inclusive range holds exactly N frames and ends at the last processed frame. Users read these numbers to find out which frames went into each average, so an off-by-one misleads them when they check integration boundaries against the video.

Each IntegrationIntervalTestContext is built with a TitleFormatStr that shows an inclusive frame range. The end of the range is m_Host.FramePlayer.Video.FirstFrame + m_FramesToProcess - 1, which is the last frame processed if processing starts at FirstFrame. The start of the range is that same end value minus N. So the range runs from end - N to end inclusive, which is N + 1 frames. For the 2-frame panel with FirstFrame 0 and m_FramesToProcess 10, the title reads "7 - 9", and that is three frames.

The fault is plain fencepost arithmetic. An inclusive range of N frames that ends at FirstFrame + m_FramesToProcess - 1 has to start at FirstFrame + m_FramesToProcess - N. The title code subtracts both 1 and N from the start, so it counts one frame too many. The end value is already right, and I keep it as it is.

I could compute the end once and derive the start as end - N + 1. That would make the relation clearer and would cut down the repeated long expression. I'll keep each title's current form, though, and only drop the extra "- 1" from the start expression, leaving FirstFrame + m_FramesToProcess - N. That keeps the fix small and line-for-line across all six contexts (2, 4, 8, 16, 32, 64), and each of them has the same mistake. A shared helper would be fine, but it isn't needed to make the numbers right.

There is an edge case when m_FramesToProcess is smaller than N. The start would then fall before FirstFrame, and the title would show a frame that doesn't exist. The old code had the same issue, with a start one frame even further below FirstFrame. Whether the panels for big N are shown or filled at all when too few frames are processed depends on how m_Averages64 and the other lists are filled, and I still need to look at that. I won't add clamping here without knowing what those lists hold. I also need to confirm that the frames averaged for each list really are the last N frames ending at FirstFrame + m_FramesToProcess - 1. If the averaging code itself uses an off-by-one window, the title should follow what is actually computed, and I should check that the two agree.

Nothing else in this block depends on these strings. lblFrames.Text still shows m_FramesToProcess unchanged. The titles are probably shown through TitleLabel, possibly with more formatting where the context is used. If so, only the bounds inside the parentheses change, and the "Last N Frames" wording stays the same. I should check that any later use of TitleFormatStr doesn't treat it as a format string that still expects placeholders. The values are already filled in with string.Format, so the frame numbers are literal text by the time it is used.

A test should pin down that, for any FirstFrame and m_FramesToProcess ≥ N, each title's range runs from FirstFrame + m_FramesToProcess - N to FirstFrame + m_FramesToProcess - 1. That means end - start + 1 equals N. For example, with FirstFrame 0 and m_FramesToProcess 64, the 64-frame title should read "0 - 63" and the 2-frame title "62 - 63". A non-zero FirstFrame case guards against the offset being dropped.